When a saved adiabatic-saturation humidification is reopened, the form does not show the input mode that was used when it was saved. Reopening should select the mode that matches the stored values and show the matching input fields. Otherwise the user sees the wrong fields and may recalculate with the wrong mode.

Today, once the transformation is read back, the form restores only the point 1 lock (CkBloccatoPunto1 from C_Umidifica.Punto1.Bloccato). The CmbDatiIngresso selection and the calculation mode on C_Umidifica are left as they were. The stored point 2 values therefore probably sit behind a mode and field layout that do not match them. I want to work out the mode from what was saved and compare each value against ValoreErrato. A saved temperature at point 2 means CkT2_PA. Otherwise a relative humidity gives CkU2_PA, and otherwise a humidity ratio gives CkX2_PA. If none of these is set, it falls back to CkP1_PA.

I select that mode through the shared MostraModalitaSalvata helper with the CmbDatiIngresso_SelectedIndexChanged handler. I use this helper because a plain programmatic selection would probably run the change handler and clear the values just loaded. That is my assumption about the helper, and the handler still needs a look. I then write the mode into CK_Dati_Calcolo(False) and call AggiornaVibilitaTesti so the right fields appear. The other transformation forms get the same treatment in their own loaders. A test should load a record for each saved case, including the one with no point 2 value, and check the combo, the mode string and that the stored values are still there.